Across the API model classes, many methods store a final value in a local variable such as result, ret or resultFinal only to return it on the next line. Some calls also use long fully qualified names where a short name would do. This adds noise and makes the methods harder to read. The code should be tidied so that it reads cleanly, with no change at all to what any endpoint returns.

In the goods model, the listing method builds towaryReturn, sorts it by nazwa into a local result and returns that. GetTowar builds an ApiTowar into ret and returns it. The stock filter calls ParseStringToDouble through the full enova365.DalviVio.UI.Models.Tools.ToolsModel path. The same temporary-then-return habit shows up in the currency-rate, feature-value, contractor, contact-person and warehouse-stock models. None of these temporaries is used again, so each one can be folded into a direct return. I will also drop the redundant parentheses around the `as string` cast.

Shortening the ToolsModel reference only compiles if that class is already in scope, probably through an existing using directive, so I need to check that and add the using if it is missing. Each edit has to keep the expression exactly as it is: the same OrderBy/ThenBy keys, ToList versus ToArray, the null-conditional `?.ToArray()`, and the same OperationStatus arguments. Existing tests on sort order, on the with_features lookup and on the status message text should keep passing without changes.